In the bundle viewer's edit mode, pressing Space does not reliably pause the song. Unity calls OnGUI several times a frame, for layout and again for repaint, and the key reads as down for that whole frame. Each call flips play/pause, so two calls cancel each other out and the song keeps playing. One press of Space should toggle play/pause exactly once.

In TestingButtons.OnGUI, edit mode checks Input.GetKeyDown(KeyCode.Space) and toggles MusicPlayer: it pauses when isPlaying is true and otherwise plays. GetKeyDown stays true for the whole frame, and OnGUI runs at least twice in that frame, so a single press toggles twice. With two calls the music ends up playing again. I'll remember the frame in which the toggle last ran and skip it when Time.frameCount matches. Another option is to check Event.current for a KeyDown event. That would fit OnGUI, but it changes which input source the code listens to. The test harness drives Input.PressKey and calls OnGUI through SendMessage, so guarding by frame is the smaller change and keeps the harness working. The field starts at -1 so the first frame is never wrongly skipped.

The existing bundle-viewer test gets one more step, and its name changes to cover it. After the icon checks it asserts that MusicPlayer is playing, presses Space, and sends OnGUI to TestingButtons twice within the same frame. It then asserts that the music is paused and that no exceptions were raised.